In the exporter, the field holding the output text encoding is called `encoder`, which is misleading because it holds an `Encoding`, not an `Encoder`. The check for names needing replacement also wraps its char literals in redundant parentheses. Tidy both for readability, with no change to the output written to the stream.

The exporter keeps an `Encoding` in a field named `encoder`. It is set to `Encoding.Default` in the constructor and used once to turn the built string into bytes before writing and flushing the stream. In .NET, `Encoder` is a separate type, so the name suggests the wrong thing to a reader. Renaming the field to `encoding` matches its type and costs nothing. The field is private, so only this class refers to it. I need to update the declaration, the constructor assignment and the `GetBytes` call together, or the build breaks. I will keep the existing comment about the default code page, since the behaviour it describes does not change.

The name check calls `Contains` with doubled parentheses around `' '`, `':'` and `'%'`. Removing the inner parentheses changes nothing semantically. Alongside this, the term visitor's local `var` becomes `name`, because `var` reads like the keyword. There is no new behaviour to test. The existing export tests should still produce byte-identical files, including replaced names such as "cap: a%" becoming "cap_a".